When more than one ClozePassage activity exists at a time, every one of them shows the passage and targets of whichever was built last. Separately, a skill name that appears in more than one category makes State4 throw. Each activity should keep its own passage, and duplicate skill names should be tolerated.

The fields _data, _passageWithBlanks and _targets are declared static, yet the constructor assigns them. So each new ClozePassage overwrites what earlier instances rely on, and all instances end up sharing the most recent passage and targets. Every other per-activity field, like _passage, _options and _clickedIndex, is already an instance field. Dropping the static modifier on these three gives each activity its own data, and the constructor's assignments work unchanged. I should check that nothing reaches these fields from a static context or through the class name, since that would no longer compile.

The second bug is in the method that builds the category list. It concatenates activityTypes, activitySkills and activitySkills2, and Concat keeps duplicates, so Dictionary.Add in State4 throws when a name is repeated. Running Distinct over the combined result fixes this at the source, and first-occurrence order is preserved. Changing State4 to tolerate duplicates would only hide the problem. A test should pin down two things: two instances built one after the other keep their own targets, and an overlapping skill name yields a single entry without an exception.